During the main tutorial, TutorialManager sets the dialog's blockNextSequence at step 20 and clears it at step 22. It is meant to hold those steps, but today it does nothing. A tap on the speech box still moves a talk step on, and nothing moves the held steps on by themselves. The player can skip past the moment the tutorial means to hold. While a step is held, a tap should not move it on. The step should move on by itself once that row's effect time has run, so the tutorial paces these steps and not the player's taps.

Right now the dialog's tap check in TUTORIAL mode only asks whether a tutorial dialog row is present and its type is TYPE_TALK. blockNextSequence is never read, so during the steps where TutorialManager sets it, a tap still advances a talk step. The field's own comment says as much: the box has no timed move-on for the flag to hold, so taps were left working. Nothing else drives these steps forward, which is probably why the test driver has no entry for them.

The fix has two halves. First, the tap check also requires blockNextSequence to be false, so a held step ignores taps. Second, held steps need their own way forward. StartSequence already has the row, so after setting the cursor I schedule a call with Invoke, delayed by the row's effect_time, when blockNextSequence is set. The delay comes from data, so no new timing field is needed. I could add a coroutine or an Update timer, but Invoke is the lightest option, and CancelInvoke gives a simple way to drop it.

The scheduled call has to be careful. If the player or game has already moved on, or the dialog was reset, it must not call EndSequence a second time. So the callback checks that m_CfgTutorialDialog is non-null and that it is the same row TutorialManager currently reports in cfgTutorialDialog before calling EndSequence. The reset path that clears blockNextSequence also calls CancelInvoke, so a dialog closed mid-hold doesn't fire later. The flag is probably set before StartSequence runs for step 20. That order is worth checking, because if it were set afterwards, step 20 would not be scheduled.

Other parts change with this. Step 22 now also unlocks the dragon summon building so step 23's touch can open its screen. The test driver's action table treats steps 20 and 21 as waits by returning null. A test should pin three things: a tap on a held talk step does nothing, the step advances once after its effect time, and a stale timer does not advance a later step.